PhysicalFileAccessor and FileProviderFileAccessor cannot be constructed from C# code, and parts of their IFileAccessor contract, such as Path, are not provided in the main file. They need public constructors and the missing members so callers can create and use accessors directly.

Today PhysicalFileAccessor holds an internal path and accessToken, and FileProviderFileAccessor holds an internal provider and path. Each implements IFileAccessor.Info in this file. Neither class gives callers a public way to set those fields, and members such as Path, Exists and OpenRead for the provider accessor probably still need to be supplied. This main file already has a generated, attribute-heavy shape, so I would rather not grow it. The smallest edit here is to mark both classes partial. Then a separate hand-written file can hold the constructors and the remaining explicit interface members.

The companion file does the same for DisposablePhysicalDirectory, AccessControlFileProvider and others. I need to check that the Info implementations left here do not clash with the new members. I also need to confirm that no member is declared in both parts, because duplicates would fail to compile. Tests should check three things. A PhysicalFileAccessor built through the new constructor reports the given Path. A FileProviderFileAccessor's Exists and OpenRead forward to the wrapped provider. Info still behaves as it does now.